The code imports DevExpress WPF types from namespaces like DevExpress.Garsator.Bars, Grid, Core and Docking.Base. Those namespaces don't match the DevExpress WPF assemblies the project references, so the build breaks. Every using directive and fully-qualified reference should point at the actual DevExpress.Xpf namespaces so the modules compile again.

This view model pulls in DevExpress.Garsator.Docking.Base, Ribbon, Grid, Core and Bars. Beside them sit DevExpress.Mvvm and, in other files, DevExpress.Data, DevExpress.Spreadsheet and DevExpress.Utils, all under their usual names. Only the WPF control namespaces carry the Garsator segment. It is unclear why, but the real WPF namespaces live under DevExpress.Xpf, so types like the grid views, bar items and DXMessageBox won't resolve. The fix is to replace Garsator with Xpf and keep the rest of each namespace path: Docking.Base, Ribbon, Grid, Core and Bars.

Adding aliases or a shim won't help, because no Garsator namespace exists to alias. The same rename is needed across the solution. That includes fully-qualified uses such as DevExpress.Xpf.Grid.DataViewBase, DXMessageBox, LayoutGroup and ConditionalFormatting.Format/ConditionRule, and probably XAML xmlns declarations too, which I still need to search for. The real check is a clean build with no Garsator references left.